Period-end tests have no case for the post-date adjustment job on a journal that was saved into a locked period and then edited. With lock type 2, the first save posts to today's date. After the lock is lifted, an edit posts a new version on the journal's own date. The adjustment screen has to list that journal, move the old version's lines back to their document date, and leave the latest version and the summary balance alone. This case needs a regression test. The class description should also stop claiming every test here is about foreign currency.

The test class holds the period-end jobs from issue 11. Its summary says these run on foreign-currency documents: a USD rate of 1.30, a USD customer and vendor, and documents saved through their forms. The tests so far fit that description. The last one checks the 'UB' lines on 1310 and 3100 and that the summary nets to zero for one reference. The post-date adjustment job, frmGLPostDateAdjustment, has no coverage for the case I care about. That case is a document posted forward while the period was locked, then edited after the lock was lifted, so its GL lines exist in more than one version. I want a test that fixes the expected result before anyone touches that job.

The scenario is built entirely through the forms and jalrabexPeriodControl. I set dtCloseDate to 1 January of the current year and iType to 2, which is how the period lock register leaves a "post into today" lock. I refresh CurrentAccess.buffer.bfPeriodControl so the form sees the change. Then I save a simple frmJE journal dated 1 January: 1000 debit 20 and 4000 credit 20. I assert the highest dtGLPostDate for that sDocuNum is today, which shows the forward posting really happened. Next I lift the lock by setting dtCloseDate to 1900-01-01, refresh again, edit the journal to 25/25 and save. That should leave version 1 lines dated today and a later version on 1 January.

The lock change touches shared state, and the other tests in the class expect the original lock. So I read dtCloseDate and iType into a row first, and I restore both values and refresh the buffer in a finally block. A failing assertion inside the form block must not leave the period locked for the next test. I use JALRABEXConvert.ToInt32 on the stored iType so a DBNull or odd column type does not break the restore line.

The checks on the adjustment form are these. Its grid grdGL must contain a row whose GLDocument is the journal number before I click Adjust. It must not contain that row afterwards, through btnAdjust_Click with the confirmation answered. After that, no version 1 line for the journal may have dtGLPostDate different from dtGLDate. I deliberately do not require the latest version to move, because it already sits on its own date and "left as it is" is the expected outcome. I also check that the signed sum in jalrabexGLSummary for the journal on chart 1000 is exactly 25. If the adjustment double-counted or revived the old 20 line, that figure would show it.

One alternative is to write the GL rows directly with SQL instead of driving the forms. I reject it because the versioning and post-date rules come from the save path. Building rows by hand would test my own assumptions rather than the application. Another option is a separate test class. This one already has Start(), Q, Num, Open and Click, and it runs on its own database. So I keep the test here and change the summary to say the period-end jobs run on their own database, with the foreign-currency setup just as context.

I still need to look at how frmGLPostDateAdjustment picks its rows and versions, to see whether this test passes today or exposes a defect. I also need to confirm the sJENum lookup by highest iJE_id cannot pick up a journal created by an earlier test in the same run.